The pet contest view cannot show a pet's name from its ID, or that pet's total rounds and total reward under their labels. The screens need both and must show an empty name, not an error, when the ID matches none of the user's pets.

The shared Functions module has helpers that wrap their work in Try and return a result, but none for pets. FriendsellBase.GetPetByID returns Nothing for an unknown ID, so reading PetName straight off it would throw. MyUser or its Friendsell may also be unset before sign-in. I wrap the whole lookup in Try and return "" on any failure rather than testing each step for Nothing. That covers the missing pet and the missing user or game object in one place.

For the totals, I key the lookup on the label texts "累计场次: " and "累计奖励: ", colon and trailing space included, so each label can fetch its own value. A key that matches neither returns Nothing. PetsData hands back a fresh PetsDatum for an unknown pet, so those read "0". Callers still need a look to make sure they pass exactly these strings.

Tests should check four things:
- A known ID gives its name.
- An unknown ID, or no signed-in user, gives "".
- Each label maps to Rounds or Reward.
- A default datum gives "0", and any other key gives Nothing.